The center-scaling block in the scrolling GUI container uses cryptic single-letter locals (`d`, `f`). That makes the scaling math hard to follow when tuning `ScaleElementsFromCenter` behaviour. Rename them to say what they hold, with no change in behaviour.

When `ScaleElementsFromCenter` is on, the loop reads each element's position along the scroll axis through `GetPos(t.position)` and stores it in `d`. It takes the absolute distance from `outOfBounds`, scales it by `oneOverHalfExtent`, multiplies by `ScaleElementsAmount` and clamps it to 0–1. It then lerps a factor `f` between `MinElementScale` and 1, with the direction depending on `ScaleElementsInverse`, and applies `f` to the x and y of the element's `localScale`. The logic is fine, but `d` and `f` hide what they mean. `d` even reads like "distance" when it is really a position, and the real distance is `dist`.

I'll rename `d` to `position` and `f` to `scale`, and leave `dist` alone since it already reads correctly. This is a pure rename inside one local block. Lerp argument order, the clamp and the z component of 1 must stay exactly as they are. If any test exists, it should only confirm that element scales are unchanged for both inverse settings.